The user-setting keys are named inconsistently and sometimes reused for unrelated things. The community-card citizen id goes under two different keys in different views, and filter choices borrow keys meant for other purposes. Each setting should have one clear, dedicated key, so that values stay consistent across views.

In this view the home-community flag is read with a default of true, the list is loaded, and the flag is written back as false, so it applies to at most one load. The logic is fine; the problem is the key. Across the views the setting names have drifted. One view saves the citizen id under `Gemeindekarten_ID`, while another reads it and clears it on logout under `GemeindekarteCitizenId`, so the two probably never agree. The Va, job, Gs, bonus-raffle and newspaper filters store their choices under keys like `LastSelectedFavoritenEintrag`, `ShellFilter` or `kioskgnr`, whose names suggest other uses. I am moving everything onto one consistent set of names rather than adding aliases. For this flag the new name is `InsertHomeFav`, with the read-then-clear behaviour unchanged.

Every reference to the old members has to move at the same time, including files I have not checked yet. I also need to look at how `getSetting` and `setSetting` persist a key, by name or by numeric value. If renamed or merged members map to different stored keys, existing installs probably lose their saved filter, their citizen id, or a pending home-favourite flag, and may need a migration. A test should check that the flag is true on the first load and false afterwards. It should also check that a citizen id saved in one view is read by the other and cleared on logout, and that each filter restores its own value.